When saving the cloud-sync settings, each module's setup script (Ventas, CajaMov, Compras, Usuarios, Cortes, ProduccionMasa, SaldoMov) runs, and then the module is marked as installed in the system table no matter what happened. If the .sql file is missing from the program folder, or a statement fails and only shows an error box, the area is still flagged as done, and it never retries. The flag should be set only when the script was actually found and ran without errors. Separately, a failed database restore leaves the database stuck in single-user mode. It should always return to multi-user.

Each setup block in the save path works the same way. It looks up one named script with `dir.GetFiles` in the assembly's folder and loops over the result, which holds zero or one file. It reads the file and runs its statements, and each statement has its own catch that shows `MessageBox.Show(ex.Message, ...)` and moves on. After that it calls the matching `SistemaSql.Update...(true, connString)` without any condition. The comment in the Ventas block even says that when the file is missing the loop does not run and the flag is still set to true. So a missing file or a failed statement permanently marks the area as installed. The comment beside the update call explains that the flag stops the script from running on the next save, so a wrong true means the area is never set up again.

My fix is a local `scriptCompleto` in each block. It starts as `fi.Length > 0`, so a missing file counts as not complete. The inner catch sets it to false, and the flag update runs only when it is still true. I thought about moving the update call inside the loop, or rethrowing from the inner catch so the outer catch skips the update. Rethrowing would stop at the first bad statement, which changes how things run today: the remaining statements would no longer be tried. Moving the call into the loop doesn't help, because the inner catch still swallows the failure. A boolean keeps the current "show every error, keep going" behaviour and changes only the decision about the flag. I also need to fix the Ventas comment, which would otherwise still say the flag is set when the file is missing.

I need to check how the outer catch behaves. If something outside the per-statement try throws, such as reading the file, control jumps straight to the outer catch, so the update call is skipped. That already happens today, and the new flag doesn't change it. I should also confirm the statement-level catch is the only place where errors get swallowed in each of the seven blocks. The change has to be applied the same way to all seven, each with its own variable in its own scope so the names don't clash.

The restore routine first sets the database to single user with rollback immediate, then runs RESTORE DATABASE, then sets it back to Multi_User. If the restore throws, for example because the backup file is bad or the path is wrong, the Multi_User statement never runs and the database stays in single-user mode. I'll put the RESTORE in a try block and the Multi_User statement in a finally block. The exception still reaches the caller, but the database always returns to shared use. One edge case: if the restore fails in a way that makes the ALTER fail too, the finally's exception would hide the original one. That is acceptable here, but worth keeping in mind.

`Cursor.Current = Cursors.Default` still sits after the try/finally, so on a failed restore the cursor is not reset. I'll leave that as it is, since it is outside the scope of this change.

Tests should check four things. A missing script file leaves the installed flag false. A script with one failing statement leaves the flag false while the other statements still run. A clean run sets the flag to true. A restore that throws still leaves the database in multi-user mode and lets the exception propagate to the caller.